The packet receiver method is full of explicit casts on values that are probably already the right type: the mission option value, the next guild mission sequence, the tournament and league tournament stage numbers, and the GUI manager instance used to forward decoded messages. These casts add noise, hide the real types involved, and could silently truncate or mask a mismatch if a field's type changes later. I want these call sites to pass their values directly, with no change in what gets sent, stored or forwarded.

Right now `Receiver` wraps several arguments in casts before handing them on. `arg.option_value` goes into `AddOrUpdateUserMissionInfo` as `(Int32)`. `recvPacket.nextMissionSeq` goes into `Send_CG_USER_GUILD_MISSION_LIST` as `(Int64)`, after it is compared against -1. The tournament stage goes into `Send_CG_TOURNAMENT_MATCHTABLE_INFO` as `(int)`. Two stage values (`recvPacket.stage` in one handler, `_leagueTournamentInfo.stage` in another) go into `Send_CG_LEAGUE_TOURNAMENT_MATCHTABLE_INFO` as `(int)`. At the end, `GUIManager.Instance` is cast to `(GUIManager)` before `OnReceiveGCPacket` is called. My reading is that each cast targets the type the value already has, or one it converts to implicitly. If so, they do nothing except make a reader wonder whether a narrowing conversion is going on.

Removing a cast is only harmless if that reading holds, so I have to confirm the declared types before I drop anything. For each of these, I need to check the field's type against the parameter type of the method it feeds: `option_value`, `nextMissionSeq`, `tournamentInfo.stage`, `_leagueTournamentInfo.stage` and the league packet's `stage`. If `option_value` were wider than `Int32`, dropping the cast would fail to compile. Worse, if the target method has overloads, the call could silently bind to a different one. I also need to check whether `GUIManager.Instance` is declared as `GUIManager` or as some base type. If it is a base type, the explicit cast is needed for `OnReceiveGCPacket` to resolve, and it has to stay. If any stage field turns out to be an enum or a different integer width, I keep that cast instead of forcing the rest of the change.

I prefer simply deleting the casts over changing field or parameter types to line things up, because the goal is less noise with identical behaviour, not a wider type migration. There is an alternative: keep the casts and add comments explaining them. That would document conversions that probably don't exist, so it is worse. I keep the surrounding logic exactly as it is. That includes the `mission_seq > 0` guard, the `nextMissionSeq != -1` check, the null checks on `_leagueTournamentInfo` and its `timeInfo`, and the `IsValidScene` gate before forwarding.

To verify, the project should build without new errors or warnings at these call sites. Beyond that, a test should confirm that for representative packets the same values reach each method. That means the mission update receives the same option value, the guild mission list request carries the same sequence, and the match table requests carry the same stage. Decoded messages should still reach `OnReceiveGCPacket` with the same packet type when the scene is valid. A stage or sequence value near the integer limits would be a useful case to check, to make sure nothing gets truncated.